Building the per-level flags fails with a null reference exception when a level in root.Levels does not appear in any floor list entry's level GUIDs. Such a level should simply be treated as not a selected floor level, and the rest of the output should carry on normally.

For each level in root.Levels, the loop finds the first entry in vwmSetFloor.Object.FloorList whose _LevelGuids holds an item whose element 2 equals level.GUID. It then records in bLevel whether that entry's SelectedName.Key equals the level's GUID. FirstOrDefault returns null when no entry holds the level. The comment already admits there is no null check, so any level missing from every floor entry makes the access to SelectedName throw.

I keep the same lookup and treat "no entry" as false, putting a null guard before the key comparison. This keeps every level in bLevel. Skipping unmatched levels could break later code that expects an entry for each level, which I still need to check. I also reword the comment. A test should cover a level no floor entry holds: no exception, and its flag is false. Matched levels should keep their current result.